The battle team-building screen has no test for the bond (fette) display. Placing two girls who share a bond, such as 莉莉 and 米娅, should show the bond panel with a trigger title, a description that starts "羁绊：双方战斗力均提升", and both girls' heads. It should show no "ID Not Founded" text and raise no new engine errors. Without a test, a regression here would go unnoticed.

The make-team tests open the window through OpenMakeTeam and drive it with Harness clicks. The sibling test just below checks that entering without a girl is refused. None of them covers the bond panel. The data note in the comment is what makes a test possible: 100001 carries the fette entry "100006,10", so putting up 100001 and then 100006 should trigger the bond. I'll click the ready_plus slot's parent, then pick each girl by her mNetdata.i through her mBg.go. That is simpler and sturdier than locating the girls by sprite.

The test should first check that mNowHadMagicGirlNum is 2, so that a failure points at selection and not at the bond. Then mFetteCont must exist and carry the "羁绊触发" label. It must also carry a label that starts "羁绊：双方战斗力均提升", matched by prefix because the rest of the text probably varies. Each of head_100101 and head_100601 must appear exactly once, which catches a missing or doubled head. Last, no label on the window may contain "ID Not Founded", and EngineLoop.ErrorCount must still equal sErrors, so a missing text id or a thrown exception fails the test.